The item picker's "Index is changed" and "Reaches index" triggers are registered under a part category of their own, ItemPickerCollection. Other index-driven parts, such as the Helix and the Flip Chart, are being regrouped under the general Container category. The item picker should be grouped the same way, so that its triggers appear consistently with the others in the designer.

Right now the item picker declares two triggers on "ReachedIndex". One is a plain event trigger, and the other is a conditional trigger that compares the index with Equal and uses the default noted in the nearby comment. Both carry PartEnumType.ItemPickerCollection. Sibling parts are moving from their specific categories to broader ones: Collection becomes Container, and Timeline becomes Domain. That leaves the item picker on its own specific category. I only change the PartEnumType argument, to Container, on both trigger definitions. The names, labels, descriptions, operator and the "Item Picker" grouping string stay as they are. Both triggers have to move together, because splitting them would put the event and its conditional variant in different categories.

While I'm here, I drop the unused SellaNex.Composer.Common.Attributes and SellaNex.Presentation.Extensions imports, as the sibling files do. I still need to check that nothing else in this file uses them. Whether ItemPickerCollection is referenced anywhere else, or whether the enum itself changes, also needs a look. A test should assert that both triggers report Container and keep their existing names and operator.